When a PerkinElmer export has an empty or unrecognised value in certain columns, the importer stores the previous column's reading under that column's parameter. Examples are the "1:" ratio columns such as 14, the ethnicity code column 93, and the yes/no columns 96 and 97. The stored data is wrong and misleading. Such columns should store an empty reading instead, in both PerkinElmer importers.

Inside the loop over `str`, one `obj` is reused and its `Reading` is reassigned per column before `AddRecord` runs. Some cases write `Reading` only conditionally. Column 14 writes it only for a non-empty field with the "1:" prefix. Column 93 maps only its listed codes. Columns 96 and 97 handle only "0", "1" and empty. When none of those branches match, `Reading` still holds whatever the previous column set. `AddRecord` still runs, so a row appears under `_14`, `_93` and so on carrying a neighbour's value. `PerkinElmer_New` has the same bug with `mac.Reading`.

I could add else branches or default cases to every conditional switch. That is scattered, and it is easy to miss a column the next time one is added. Resetting `obj.Reading = ""` at the top of each loop iteration fixes every such column at once. Cases that always assign still override it. A row is still written for every column, so row counts don't change, and an unmatched column now stores an empty reading. I'll apply the same reset in `PerkinElmer_New` before its switch, and I'll rewrite the comments in both files that describe the carry-over. A test should run a record with column 13 = "7" and an empty column 14 through both classes. It should assert that `_13` stores 7 and `_14` stores an empty reading, not 7.